The move-in account applet in Welririx.Billing spells out full namespaces on almost every type it uses: Welririx.Core.Result, Welririx.Core.ResultSeverity, Welririx.UI.Web.Controls.CmdShowMessageBox, System.Data.DataTable, Welririx.Resources.IContact, and the base class Welririx.UI.Web.ChildVisualApplet. This makes method signatures and error-reporting lines long and hard to scan. The other part of the same partial class already writes Result unqualified. I want this file to use short type names consistently in both halves of the class. It should read cleanly and review easily, with no change in behaviour or in any message text.

This part of ManageMoveInAccountApplet returns Welririx.Core.Result from nearly every private method. It starts each one from Welririx.Core.Result.Success and appends errors through new Welririx.Core.Result(this, ResultCodesApplet..., Welririx.Core.ResultSeverity.Error, "..."). DisplayMessage is the worst case. Its message-box call repeats Welririx.UI.Web.Controls.CmdShowMessageBox three times and also names Welririx.UI.Web.Events.EventDelegate inline. None of this qualification carries meaning. It is just noise. The other half of the partial class already declares `private Result LoadContactComponent(...)`, so the short name clearly resolves in this namespace setup.

Nothing is functionally wrong. The need is readability and consistency. I am replacing each fully qualified reference with its simple name: Result, ResultSeverity, ChildVisualApplet, TextTemplate, DataTable, CmdShowMessageBox (and its nested MessageBoxType and MessageBoxButton), CmdSetValidationMsg, EventDelegate, ServerApplication, IContact and IContactIdentity. Error codes, severities and message strings stay character for character the same. So does the control flow, including where `result +=` accumulates.

I could add using aliases, such as one for Result alone, or shorten only the signatures. Both are half-measures that leave the file in two styles. Plain simple names match the sibling file. For this to compile, the file's using block has to bring in Welririx.Core, Welririx.UI.Web, Welririx.UI.Web.Controls, Welririx.UI.Web.Events and System.Data. Welririx.Resources is already there. The others still need a look at the top of the file, and I will add whatever is missing. I am deliberately leaving the cast to Welririx.Core.Business.IComponent in LoadAccountContact fully qualified. A bare IComponent could probably collide with another IComponent from an imported namespace, and importing Welririx.Core.Business just for one cast is not worth the risk.

Ambiguity is the real edge case for every name I shorten. DataTable, EventDelegate and Result are common enough that another imported namespace could define the same name. A member on ChildVisualApplet or its bases named Result or ServerApplication would also be found before the type in some contexts. I need to check that each simple name binds to exactly the type it replaces. If any name turns out ambiguous, I keep that one qualified rather than add an alias. The nested types need the same check: CmdShowMessageBox.MessageBoxType and CmdShowMessageBox.MessageBoxButton should resolve through CmdShowMessageBox once the controls namespace is imported.

The base class declaration appears in both partial files. C# requires every part that names a base class to name the same one. So I change the other part's `: Welririx.UI.Web.ChildVisualApplet` to `: ChildVisualApplet` at the same time. Its using block then has to cover Welririx.UI.Web as well. Otherwise the two halves could disagree or fail to compile. Beyond these two files, nothing should be affected, because no signature's actual type changes. I should still check the project for anything that reflects over this class by type name strings.

No new behaviour exists to test. The main check is that the project builds without new warnings or ambiguity errors. After that, the existing applet behaviour must be unchanged. Two paths are worth exercising because they touch most of the renamed types. The first is DisplayMessage, both the YesNo branch routing to OnConfirmInCorrectAddress and the validation-message branch. The second is LoadAccountContact, which builds the DataTable rows. A check that the failure paths still produce results with the same codes and message texts would pin down that nothing but spelling moved.